In the command code that builds generator states and checks paths in the state-editing area, the loop variables are named `state1` and `item1`. These say nothing about what they hold and are easy to confuse with `state` and `item`. Rename them to descriptive names without changing behavior.

The first loop turns each `state` from `vm.Items[i].GetData()` into a `State<string>` named `state1`. It copies `state.Values` into its `Pathes` and adds it to `item.States`. Later, a `foreach` over `collection` uses `item1` for each `QCPath`. It compares the path's old or current value, depending on `HasRename`, against `item.Name`, case-insensitively. Both names only add a digit to a neighbouring variable, so readers can mix up `state` with `state1` and `item` with `item1`. I'll use `newState` for the constructed state and `editedPath` for the path from the editing area, which matches the nearby comment.

This is a purely local rename. Nothing outside these loop bodies refers to these variables, so nothing else needs to change. The comparison logic, the `hasContinue`/`break` flow and the `Pathes` population stay exactly as they are. No new test is needed beyond confirming that the build succeeds and existing behavior holds.